The field data type, referenced element type and modeling element type enumerations in the support library now use one plain set of names, and the field type class in the modeling objects namespace still uses the old prefixed names, so it no longer builds. It should use the shared names and keep behaving as before. SystemType must also cover the shared integer-backed kinds: enumerated and referenced fields should report int, as integer does, rather than throwing an unsupported data type error. Other code already treats these kinds as integers.

Today the field type class switches on prefixed enum members throughout. SystemType maps DIFieldType_Integer and DIFieldType_ShortInteger to int, plus real, yes/no, date-time, the two string kinds, long binary and collection, and throws for anything else. SetSystemType guards on DIFieldType_LongBinary. SetReferenceElementType and the referenced element type getter translate between element type objects and RET_ values. The associated element type code uses MET_DomainElement and MET_SupportElement. Once the support enums carry the plain names, every one of these references breaks.

Most of the work is a mapping from old name to new, and I need each pairing right, because a wrong pairing still compiles. Real, DateTime, LongBinary and Collection keep their meaning. YesNo becomes Boolean. ShortString and LongString become Text and LongText. In ReferencedElementType, NoReference becomes None, AlternativeType becomes Alternative, and the collection modeling element reference becomes SelectionSet. MET_Collection likewise becomes ModelingElementType.SelectionSet. The pair of switches in SetReferenceElementType and the getter must stay symmetric, so that a SelectionSet or Scenario standard element type reads back as the same ModelingElementType.

SystemType is where I go beyond renaming. The shared enum has no short integer member, and it has Enumerated and Referenced, which the other modeling code already treats as integers: the EC conversion maps both to IntegerType and reads them with IntValue. So SystemType should return typeof(int) for Integer, Enumerated and Referenced. If I left Enumerated and Referenced out, they would fall to the default branch and throw ex_UnsupportedFieldDataType for fields the rest of the code handles. The doc comment names which kinds map to int, so I update it to say integer, enumerated and referenced.

Several edge cases keep their current behaviour. A long binary field with no stored type name still returns null. A name that cannot be resolved still throws, because Type.GetType is called with throwOnError true and case-sensitive matching. SetSystemType still throws NotSupportedException unless the stored data type is LongBinary. AddCollectionFieldType still rejects Collection with ex_NestedCollectionsNotSupported. In SetReferenceElementType, a standard modeling element type other than SelectionSet or Scenario still leaves the reference as None with id 0. The getter still returns null for a domain element reference whose stored id is 0, returns null for None, and throws IndexOutOfRangeException for anything unmapped. The associated element type loop keeps its two cases, DomainElement and SupportElement.

The other modules that use these enums, such as the default value table, the result field factory and the EC conversion, are moving to the same names. Their mappings look consistent with mine, for example Referenced to -1 as a default and Enumerated to an int. I should still search the whole solution for any remaining DIFieldType_, RET_ or MET_ references, and check that stored integer values in existing data sets still decode to the same members. If the numeric values of the enums shifted, persisted field types would be misread. That is a question for the support library, but it affects this class directly.

Tests should pin SystemType for every supported data type. They should check Enumerated and Referenced return int, LongBinary with an empty name returns null, and an unknown kind throws. A round trip through SetReferenceElementType and the reference getter should cover support, domain, alternative, SelectionSet and Scenario references, plus None for a null element type. I would also keep tests that SetSystemType throws on a non-LongBinary field and that AddCollectionFieldType refuses Collection.